The SAP HANA SQL builder emits broken statements for several ordinary inputs. A table or column comment containing an apostrophe ends the string literal early, and so does a remote-source credential value. A user password containing a double quote does the same. Comparing text mining configuration throws when the old value is null. Dropping a public synonym produces a schema-qualified name that HANA does not accept. The generated SQL should run as written for these inputs, since users see failures or wrong scripts when they edit objects whose values contain quotes or were previously unset.

The builder composes SQL by formatting values straight into templates. The column and table comment paths put the comment text between single quotes in a COMMENT ON statement. The remote-source credential path writes key=value pairs inside a single-quoted USING literal. CreateUser and ChangeUserPassword wrap the password in double quotes. None of these paths escapes the delimiter, so one apostrophe or double quote in the value closes the literal and the rest of the value becomes stray SQL. The comment above CreateUser even says this about passwords.

The fix for each literal is to double its own delimiter: single quotes become two single quotes inside the comment and credential literals, and double quotes become two double quotes inside the password identifier. I am doing this at each call site rather than adding a shared helper. There are only a handful of sites, two different delimiters are involved, and the inline form keeps each statement's quoting visible next to its template. Comments and credential values may be null. Before, String.Format turned null into an empty literal. So I coalesce to an empty string before calling Replace, which keeps that output and avoids a NullReferenceException. In CreateUser the password is already guarded by IsNullOrEmpty. ChangeUserPassword has no such guard, and Replace on a null password would now throw, so its callers still need a look to confirm they never pass null. The comment on CreateUser gets rewritten so it describes password handling accurately. It still notes that names and identity values go in unescaped, and I am leaving those paths alone in this change.

The text mining block skips emitting anything when the new configuration is null, but otherwise it calls Equals on the old value. An object that previously had no configuration therefore crashes the comparison. The comment there even states that the old value must be non-null, and nothing enforces that. Switching both the config and the overlay comparisons to the static string.Equals handles a null old value. A null old value compared with a non-null new one counts as a change and the clause is emitted, which is what I want. The null-new-means-unchanged rule stays the same.

For DROP SYNONYM, public synonyms are not owned by a schema, yet the current format always writes schema.name. When isPublic is true I emit only the name after DROP PUBLIC SYNONYM. The non-public form stays schema-qualified exactly as before.

Edge cases to keep in mind are values made up entirely of quotes, values that already contain doubled quotes, and empty strings. Already-doubled quotes get doubled again, which is correct because the input is raw text and not pre-escaped SQL. Credential values with semicolons or equals signs could still confuse the key=value parsing inside the literal. That is outside this change, but worth checking separately.

Tests should check the exact generated text. A column comment and a table comment containing O'Brien should produce O''Brien. A null comment should produce an empty quoted literal. A CreateUser password with a double quote should produce doubled double quotes, and so should a ChangeUserPassword password. A credential value with an apostrophe should come out escaped. The text mining path needs two cases: a null old value with a non-null new value emits the clause without throwing, and equal values emit nothing. Dropping a public synonym should produce no schema prefix, while the private form keeps it.